Tapping an empty placement should open a buildings store. The game also needs a researches list, a market and a storage screen. None of these can show their texts yet, because the Language class has no accessors for their localisation tables. The new screens need typed access to these strings, the same way the existing dialogs already have it.

The Language class is a static set of properties, kept in alphabetical order. Each property returns Table<X…>() for one localisation table, such as Buildings, Chat_Dialog, Researches_Dialog, Settings_Dialog and Stronghold_Dialog. The new store dialog reads Language.Buildings_Store_Dialog.WindowName, and SelectBuildingTypeBlock reads RequirementNotComplete. ResearchContent and ResearchItem read Language.Researches.Name by id. None of these accessors exist yet, so that code won't compile. The market and storage screens will probably need Market_Dialog and Storage_Dialog too, though I still need to check where those get used.

I'll add four properties, Buildings_Store_Dialog, Market_Dialog, Researches and Storage_Dialog. I'll put each one in its alphabetical slot and follow the existing getter pattern rather than making callers use Table<T>() directly. That keeps the call sites uniform. The matching X-table classes and their language data have to exist with the fields the callers use, and I need to confirm they do. A test should check that each new accessor resolves to a non-null table and that Researches.Name returns a string for a known research id.